The field editors in the spreadsheet's cell-type editor code use cryptic member names such as xtmnx, m_gbg and caehg for the displayed text, binding clearing and editor detachment. The code is hard to read and maintain. These members should get names that say what they do, with no change in behaviour.

In this field class, UpdateTextInternal saves the current displayed text from xtmnx and then updates it. During IME processing it leaves the text as it is. When the text is active and the host editor's UiScope is active, it sets the text to DisplayText. Otherwise it defers to the base method. If the text is unchanged and ContentVisual exists, it calls ContentVisual.m_vw(). ClearValueBinding calls Field.m_gbg to drop the binding on ValueProperty. The names hide what each member does. The member is the text actually rendered, so ShownText fits, and the static helper clears a binding, so ClearBinding fits.

This is a pure rename. Every reference has to move together: the date field's composition-range code and RegisterValueField, the editor loops that read field.ShownText and p_gav, and FieldSet's release loop, where caehg becomes DetachFromEditor. m_vw stays as it is for now. The build compiling cleanly is the main check. Existing editor tests should still pass unchanged, since no behaviour should differ.